The `click` command finds its target by exact object name. When several objects share a name, such as a `BuyButton` in every shop row, there is no way to choose a particular one. I want `click` to also accept the end of an object's hierarchy path, for example `click Row2/BuyButton`, and the help text should say so.

Separately, a `click` with three or more words, such as a multi-word caption, seems to fail before the lookup happens. Touch coordinates should only be read by the commands that actually take them.

`Run` splits the command into words `w`. Before the switch, it builds a `Vector2 at` from `F(w[1])` and `F(w[2])` whenever there are more than two words, and uses `Vector2.zero` otherwise. That runs for every command, not only `tap`, `swipe` and `pinch`. A `click` with three or more words therefore passes name or caption words through `F`. `F` probably parses a float, so that likely throws or produces junk before the `click` branch is reached. Captions like "Buy Now" would hit this, though a one-word path like `Row2/BuyButton` would not. I'll turn `at` into a small local function, `At()`, that reads `w[1]` and `w[2]` only when a touch command calls it. In `tap` it gets called three times and parses each time. That cost is trivial, and it keeps every use identical without any shared state. Commands with too few words still index out of range, the same as before for `swipe` and `pinch`.

Inside `click`, the first lookup takes the last object where `o.name == name` and `Active(o)`. The fallback matches the caption of a shown button. Many UI prefabs repeat child names, so a name alone is ambiguous and `LastOrDefault` simply picks whichever object comes last. The file already has `Path(Transform)`, which builds a slash-joined path from the root. Matching on the end of that path lets the user qualify a name only as far as needed. I'll add a helper, `Named`, that accepts either an exact name or a path ending in "/" + name. The first lookup will use it, and the caption fallback stays exactly as it is.

The leading slash matters. Without it, "Button" would match "BuyButton" as a suffix. With it, the match always falls on a segment boundary. A plain name with no slash behaves as before, because the `go.name == name` check comes first. A name with a slash can match the path but not the name. A root object written as a full path like "Root" still matches through its name. An object whose own name contains a slash could match in a surprising way, but that seems unlikely.

Path matching computes `Path` for every object the lookup visits whose name is not an exact match. That is fine for an interactive command. I'll keep the default `EndsWith` overload rather than add options. The help line in the `default` case should change from `click NAME|CAPTION` to `click NAME|PATH|CAPTION`.

Tests should check that `click Row2/BuyButton` reaches the button under `Row2` when several `BuyButton`s exist, and that `click Button` does not match `BuyButton`. A multi-word caption click should now reach the caption fallback without failing on coordinate parsing. `tap`, `swipe` and `pinch` should still deliver the same positions as before.